In CharacterThumbnail, the thumbnail background code stores the chosen grade in a local named `text`. It is first set to an empty string and then overwritten right away. The name says nothing about what the value means. I want the local to be named for what it holds, and the needless initial assignment dropped, so the code reads clearly. Behaviour must stay the same.

At present the method declares `text` as an empty string and then reassigns it on the next line from a nested conditional on `char_UName`. If the name contains "U" or "officer", the value is "unique". Otherwise, if it contains "S", the value is "story". Otherwise, if it contains "R", the value is "rare". Otherwise the value is "normal". The result is appended to `_str_bgsprite_prefix` to form `characterThumbBg.spriteName`. The empty-string initialisation is dead, and the name `text` hides the fact that this is a grade label. I'll fold the two lines into one declaration named `grade` and keep the conditional exactly as it is, including its order of checks.

I'm deliberately not restructuring the ternary into if/else or a lookup. That would risk changing precedence, for example a name containing both "S" and "R". A matching rename of the nullable-record locals in CharacterInfoStaying goes along with this as the same readability pass. A test only needs to confirm that sprite names are unchanged for the unique, officer, story, rare and normal cases.